The integration suite that runs against the local test site can only prove the site starts and its server-config table exists. Nothing exercises the publisher's Management API. We need tests covering the settings endpoints and the servers endpoints: save, get, copy, order, add-to-all and delete. The servers tests must also confirm that rows really land in uSyncPublisherServerConfig. Those tests need a simple way to call the publisher API and read JSON back, to create media through Umbraco, and to read a value straight from a site's SQLite database. Without this, regressions in these endpoints go unnoticed.

Today the shared sites fixture provides an authorised client for the local site (a bearer Authorization header on the default headers) and static helpers such as DataFolder. The start test opens the local site's Umbraco.sqlite.db itself. It builds a read-only SqliteConnection and runs a count against sqlite_master. That is fine for one check, but the new server and settings tests need the same database read, plus many calls to the publisher endpoints under /umbraco/management/api/v1/usync/publisher/. Copying HTTP and SQLite plumbing into every test class would bury the assertions.

So I'll put the helpers on the fixture, since every collection test already receives it. Publisher takes a method, an action and an optional body. It sends JSON via JsonContent and asserts success, putting the action, status code and response text in the failure message so failures are readable. It returns a JsonNode, or null for an empty body. I'm choosing JsonNode over typed DTOs because the tests only poke at a few fields and sometimes edit the settings tree and post it back. Get and Post are thin wrappers. SaveServer fills in the shape the back office sends: name equal to the alias, a server icon, enabled and pull flags, an empty publisherConfig, and allowedServers defaulting to an empty array. CreateMediaFolder posts to the media endpoint with a fresh Guid and a fixed folder media-type id, optionally under a parent, and returns the key. The descendant-count test needs nested nodes.

QueryDb runs a single scalar query against a site's database. I'm adding Pooling=False to the connection string. Pooled connections can keep the file open after dispose, which could interfere with the running site or with cleanup of the data folder. The start test then collapses to one QueryDb call, and its direct Microsoft.Data.Sqlite using goes away.

Tests should pin down several things. A saved server appears as a row and through each getter. Two new servers are allowed on each other. Copy, reorder, add-to-all and delete behave as expected, and delete also clears the server from others' allowed lists. Saved settings round-trip. User groups include admin and editor. The descendant count under a three-level media folder is two, and the buttons start with push.